Two test classes in the CaltaFen.ROL test project each have their own copy of the helper that sets the client test config and starts the application. The helper catches ObjectAlreadyExistsException when another test class has already started the application. The two copies can drift apart, and a change to how the tests start the application has to be made twice. I want the MsgSendingManager, layout scheme, profile and apply-state tests to start the application through the same routine RolContextTests already uses, so startup behaves the same way in every test class.

Today this test class has a private static EnsureStarted. It calls TestConfig.UseClientConfig, then AppUtils.DoApplicationStart(null, ...) with an empty context callback, and swallows ObjectAlreadyExistsException because another test class may have started the application first. RolContextTests has a private helper with the same name that starts with the same TestConfig.UseClientConfig call and also wraps the start in a try. Its catch probably matches, but I need to confirm that before removing this copy. Because both helpers are private, neither class can call the other's, and that is the only reason the code is duplicated.

The smallest fix is to widen RolContextTests.EnsureStarted from private to internal, delete the local copy here, and have the four tests call RolContextTests.EnsureStarted() instead: the MsgSender registration test, the layout scheme DAO test, the profile save test and the ApplyState test. Internal is enough because the callers live in the same test assembly. There is no need to make it public or move it into a new shared utility class. Extracting a base class would also work, but xUnit test classes gain nothing from inheritance here, and a static call keeps each class independent. The code also points to TestConfig as a possible home. I'll leave that alone, since it only handles configuration, not startup.

The edge case is the one the catch already handles: whichever class runs first starts the application, and later calls see ObjectAlreadyExistsException. The shared helper has to keep that behaviour, so I'll check its catch before deleting this one. No new test is needed. The existing tests must still pass both when run alone and alongside RolContextTests, in either order.